Command classes call their own inherited members through redundant self-casts such as ((CommandBase)this).GetOutputWriter(). This makes option setup and help notes harder to read and maintain. They should call those members directly, with the same options and notes registered as now.

In BackupDiskImageCommand, OnBeforeExecute adds two help notes, one for the VSS parameter and one for the exclude-detached parameter. InitializeCommand creates SourceFolderSetting for the disable-full-schedule parameter and adds it. Each of these goes through ((CommandBase)this).GetOutputWriter(). The class derives from CreateImagePlanCommand, so the cast to CommandBase probably only restates the inheritance chain. The same pattern shows up in SavePlanCommand, DatabaseBackupTask, DatabaseBackupCommand and RestoreFilesCommand, where RestoreFilesCommand also has a ((ConnectionResolver)this) cast. I'll clean these up consistently.

The main risk is a cast that actually matters. If a subclass hid GetOutputWriter with a new member, or if the cast chose a member of one specific interface, removing the cast would bind to a different method. I still need to check that GetOutputWriter, WriteUsage, GetAccountMode and AddDefaultOptions each resolve to the same member without the cast. I also need to check that FindAccountByName resolves to the ConnectionResolver member. If they do, behaviour stays the same and the change only improves readability. A test should confirm that the help output lists the same options and notes, in the same order, before and after the change.